In the configuration screen, if I change a setting such as automatic updates and close the window with the X button without saving, a warning appears but the window closes anyway. The screen should stay open after the warning so I can still save or cancel, instead of losing the edit without noticing.

When the form closes with CloseReason.UserClosing, its FormClosing handler calls cmdSalir_Click. That is probably where the unsaved-changes warning (translation 72) comes from. The handler never sets e.Cancel, so the form closes right after the warning. The form already tracks pending edits in mbolCambios. The smallest fix is to set e.Cancel from that flag after calling cmdSalir_Click. A clean form still closes normally, and one with pending edits stays open. Duplicating the warning logic inside the handler would be worse, because the exit button and the window close would then drift apart. I still need to check that cmdCancelar, or a successful save, clears mbolCambios or closes in a way this handler does not block. Otherwise the user could never leave the form.

The test opens the configuration from the main menu and flips chkActAutomaticas. It calls Close, which in WinForms probably raises UserClosing. It then checks that the form is still visible and not disposed, and that exactly one message, translation 72, was shown. It leaves through Cancel and confirms that ObtenerEstadoActAutomaticas is still true, so nothing was saved.